The receipt and invoice print routines in the Facturacion form class cut text with a bare `Left(...)` call. This applies to the seller name, the transport name, the product code or serial, the description, the lot line and the discount coupon text. Inside a form class, that name can bind to the form's own `Left` position property instead of the Visual Basic string function, so these calls do not reliably compile or truncate. The wanted outcome is that every print layout cuts these fields to the same fixed widths, with the code no longer depending on how `Left` happens to resolve.

In this print routine, several fields are cut before `DrawString` draws them. The seller name (`vendedor1`) is cut to 25 characters and the transport name (`Transportes1`) to 50. The serial in column 1 of `Objtt` is cut to 15. The description, after the "total"/"TOTAL" asterisk rewrite, is cut to `Plt_Opciones(42)`. The lot text and the coupon text (`CuponDesco`) are cut to 90. All of these use an unqualified `Left(text, n)`.

The problem is name resolution. `Facturacion` is a partial class that is probably a Windows Form. Inside it, `Left` first finds the inherited `Left` property, an Integer for the control's horizontal position. It does not reach the `Microsoft.VisualBasic.Strings.Left` function. Calling `Left(str, n)` then either fails to compile or is read as indexing into that property. Either way the truncation is not what was meant. The other partial-class print layouts have the same calls and need the same fix.

The fix is to qualify every call explicitly. In the other print files I write `Strings.Left`. In this file I use the `VB.Left` form, which depends on a `VB` alias for `Microsoft.VisualBasic` being in scope. I still need to check that this file (or the project) declares that alias, and add it if it does not. I could have switched to `String.Substring`, but that throws when the text is shorter than the requested length. `Strings.Left` returns the whole string in that case and returns an empty string for `Nothing`. I also do not want to rename or shadow the form's `Left` property, because other code probably relies on it for layout.

Some edge cases are worth keeping in mind, and none of them change behaviour here. Short values print whole. The seller and transport checks still compare against `Nothing`, which VB treats as "", so empty names are still skipped. The coupon text still prints on every page because its block sits outside the last-page block. `Plt_Opciones(42)` is used as a length, and a negative value would make `Left` throw, just as the intended function always would. The description wrap still prints only one extra row of `Plt_Opciones(42)` characters and drops the rest. `Objtt` cell values go through an implicit conversion to String, and a DBNull there would still fail the same way it would have before.

A test should build the project and then print sample documents. It should check that a seller name longer than 25 characters shows exactly its first 25, and that transport names are cut at 50, serials at 15, lot and coupon text at 90, and descriptions at the `Plt_Opciones(42)` width. It should also confirm that shorter strings print unchanged and that empty seller or transport values print no label line. The same checks apply to each of the other print layouts so that all of them truncate identically.